When several drives are checked in the selection list and one of them has a drive letter that is already in use, the user is asked to pick a different letter. That letter is written to the first checked item rather than to the drive that actually conflicts. Processing of the remaining items also continues after the prompt. A separate problem: when a restore point fails to mount and has no volume, building the warning message crashes. The letter should land on the conflicting drive, and the warning should show even when the volume is unknown.

Today promptForChoosingDifferentDriveLetter writes the chosen letter to m_li_Select.CheckedItems[0]. The caller is a loop over items that finds the letter conflict. It shows an alert, calls the prompt, and sets m_bErrorWithExistingDriveSelection so the dialog stays open. The loop does not stop there. When the conflicting item is not the first checked one, the new letter goes to the wrong row, and the conflicting row keeps its taken letter. Because the loop keeps going, a second conflict could also prompt again within the same click. The method's doc comment states that the letter goes to the first checked item, so the comment has to change along with the behaviour.

I could pass the item into the prompt as a parameter. Instead I'm storing it in a field, m_itemDriveLetterConflict, which the loop sets just before it calls the prompt. That keeps the prompt's signature unchanged for any other callers, which still need a look. Any other caller would have to set the field first, or the prompt would dereference null. After the prompt and after the flag is set, I add a break. This exits the loop once the first conflict is handled, which matches the existing comment "exit and let the new selection to be made". Cancel still returns "" and leaves the item unchanged. The free-letter pool still must not be empty.

Separately, the mount-failure warning dereferences failedImageRestorePoint.Volume.DisplayName without a check. I fall back to StringTable.GetString("MSG_UNKNOWN") when Volume is null, and that string key needs to exist.

Tests should check three things. With two checked drives where only the second conflicts, the new letter lands on the second one. Only one prompt appears per click. A null Volume produces the warning instead of an exception.